When a new daily cash register is opened, its starting balance should come from the most recently closed register for the same cash/bank account. Today the "last" closed register is whichever row the database returns last, so the opening balance can be wrong.

Right now the query filters cash_caixa_diario_controle by codi_banco_caixa and a non-null data_hora_fechamento. It calls ToList with no ordering and then takes LastOrDefault. Without an ORDER BY the database can return rows in any order. Insertion order, index choice or query-plan changes can put an older closed register at the end, and its final balance then becomes the opening balance of the new register. The fix is to sort before materializing: by data_hora_fechamento, then by codi_caixa_diario_controle as a tie-breaker for identical closing timestamps.

I keep LastOrDefault and sort ascending rather than switching to descending with FirstOrDefault. That leaves the rest of the method untouched. The comment also needs rewording. Loading every closed row just to take one is wasteful, but that is outside this fix. A test should insert closed registers out of chronological order, including two with the same closing time, and check that the newest one by closing time, then highest id, supplies the balance.